The panel background property on the game panel view model is named HeroBg2Source, yet it returns the ArchKo or Hero 2008 backgrounds for those games, so the name misleads anyone binding to it. Give it a neutral, game-agnostic name, keep the per-game image choice unchanged, and tidy the colour-parsing helper nearby.

Today HeroBg2Source picks Branding.ArchKoBg when Game.Code is "archko", Branding.LoginBg2008 when Game.IsHero2008 is true, and Branding.HeroBg2 otherwise. Only the fallback is really a "Hero" image, so the name reads like something specific to one game when it is the shared background for the panel. I am renaming it to PanelBgSource and leaving the selection logic exactly as it is. Keeping the old name as an alias would be cheaper, but it would leave two names for one thing. HomeBgSource and Logo2Source already show the per-game selection pattern, so I am not touching them. Because WPF bindings are resolved by string, a stale XAML reference to HeroBg2Source would fail silently rather than at compile time. I probably need to search the XAML and any code-behind for the old name and update each one.

In the colour helper, the separate obj local is unnecessary. I am folding the ColorConverter.ConvertFromString result straight into the pattern match. The behaviour stays the same: a non-Color result falls back, and the catch still handles an unparseable hex. A test should check that each game code still gets the same background image through the new property, and that bad hex input still yields the fallback colour with the requested alpha.